Several local variables in the combat creature controller have names that misstate what they hold. The result of GetAbility is called "punch" even though it can be any ability. The list of living members of the invoker's team is called "killed". The floating-animation settings are called "floatingParamething". Anyone reading the experience-award code can easily come away with the wrong idea of who receives experience and how the index is worked out. Rename these variables so each name says what it holds, without changing any behaviour. The same kind of cleanup is going on in the VFX and chat code.

In the preload routine, the controller asks baseData.GetAbility(MetaData.evolution) for a CombatAction. It returns early if the result is null. Otherwise it walks every entry in vfxList and every FxList item inside it, preloading EffectSound and OnHitSound when they are present. The local holding that action is named "punch". Nothing in the call restricts it to a punch, though. It is whatever ability matches the creature's evolution. I'll call it "ability", which is accurate and matches the method name.

The experience block is the one most likely to mislead. It takes the invoker's team through GetCharacterControllerById(action.inputData.invokerId).Data.Team, fetches that team's creatures with GetCreaturesByTeam, and filters with IsAlive. The result is the survivors on the invoker's side, not the dead. The comments above it already say this: experience goes to each living member, and index is the total creature count minus those survivors. The variable name "killed" contradicts both the filter and the comment. "livingAllies" states what the list holds, and the loop that hands each member's data to GetTargetExperience and its controller to ShowFloatingExp then reads correctly. I'm leaving the index arithmetic alone, CombatManager.Creatures.Count minus the list count. Its meaning is already documented, and changing it would alter gameplay, which this task explicitly rules out.

The two floating-resource helpers, for coins and for experience, each build a UIFloatingResources.FloatingAnimationConstructor in a local called "floatingParamething" and pass it to RunFloatingResourceBunch. That name is unclear and reads like a typo. "floatingParams" is short and says what the object is. Both declarations and both call sites have to change together, or the file won't compile.

I considered going further: pulling the experience loop into its own method, or caching CombatManager.Instance.InitData, which is read three times in one call. I'm keeping this to renames, though. A pure rename is easy to review because each occurrence maps one-to-one and no control flow or argument order moves. That matters here, since the same sweep covers other files at once. TorvonoVfxSystem's "whatever"/"whatever2" become tilt and turn angles, a loop variable "target" that actually holds a removed effect is renamed, the coroutine "Es" becomes "RunToTarget", and "ti" becomes "tile". WorldChatController's "cutOff", which is true when a bubble should be shown, becomes "inView". Keeping every edit to naming keeps the whole set low-risk.

The edge cases are about scope rather than runtime. Every reference to each old name must be updated: the null check and every vfxList index on the ability, every livingAllies access inside the loop including the count passed to GetTargetExperience, and both uses of each floatingParams. I also need to confirm that none of the new names shadows a field or an outer local in these methods. The experience loop already has a local called "target", and that one stays as it is. All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any reference I miss.

No new behaviour means no new test. What a check should confirm is that behaviour stays the same. The preload still touches the same audio assets. The experience award still goes to the same creatures with the same amounts and index. The floating coin and experience animations still fire with identical parameters. Any existing combat test covering experience distribution should pass unchanged. If none exists, one that compares experience per surviving ally for a fixed team layout would guard against a slip in the rename.